Validation code across the ACH parser uses vague local names such as `text`, `num`, `num2` and `k`, which makes the checks hard to follow. The locals should be renamed so each one says what it holds. This is a readability cleanup: the checks and their error messages must behave exactly as they do now.

In this validator, the batch header's service class code is read with `record.headerRecord.getFieldText(2, 3)` into a local called `text`. It is compared as an exact string against `value`, and it is echoed into the error message when they differ. The name `text` says nothing about which field it is. Someone reading the comparison has to look back at the offset to know what is being checked. I'll rename it to `headerServiceClassCode`. The sibling validators get the same treatment: `num`/`num2` become `controlEntryHash`/`formattedEntryHash`, and `k` becomes `secondDigit`.

The comparison, the offset and length, the early `return false`, and the message wording all stay exactly as they are. Only the identifier changes, in both the `if` and the message concatenation. I'm not trimming the fetched text or otherwise touching the comparison, because that would change behaviour in a pure rename. A test should assert that a mismatching code still produces the identical message text, with the header's code in parentheses, and the correct line number.